The picking screen's summary refresh can still run twice at once when tab changes, OnAppearing and ForceRefresh fire close together. Scanning a barcode after the first item load failed also crashes. Refreshes should never overlap, and scans should still work after a failed load.

RefreshSummary returns early when IsBusySummary is set, but that check sits inside the try block. The cleanup at the end of that try, probably a finally that clears IsBusySummary, therefore also runs for the dropped call. The dropped call clears the flag while the first refresh is still loading, so a third trigger can start a real overlapping refresh. I am moving the check in front of the try, so a dropped call returns without touching the running call's flag. A test should fire several refreshes close together and confirm that only one summary load runs at a time.

In the scan path, a new product from GetNewProduct is added to Items so that a repeat scan finds it locally. When the first load failed, Items is null and Add throws. I am using a null-conditional add rather than forcing Items to an empty list, which would make a failed load look like a real empty one. The cost is that the product is not cached, so a repeat scan queries the catalogue again. A test should scan twice after a failed load and expect no exception.